The lobby menu sets player slot backgrounds to opaque white with hand-written colour literals, and elsewhere the grid size appears as a bare number. This is a readability cleanup: the intent should be plain at a glance, with no change in behaviour.

In LobbyMenu, slot 0 (the local player) and each remote participant's slot get their Image colour set with an explicit four-component literal, all ones. That is exactly opaque white, which Unity already provides as Color.white. Using the named colour makes the intent obvious and removes the chance of a typo in one of the components. There is no need to factor the assignment into a helper, because the two sites are short and sit in different flows. Behaviour stays identical, since the rendered colour is the same.

The same cleanup applies to the grid code. GridList sizes its backing array with a literal that matches its own Cap constant, and the bounds checks in EnviAgent repeat that number. Both should refer to GridList<EnviNode>.Cap so the values cannot drift apart. A test, if any, only needs to confirm that slots still render white and that the grid bounds checks still accept indices below Cap.